The shadow placement code in ShadowController reads awkwardly. It spells the downward direction as a negated up vector, and it copies each hit point into a throwaway local before using one coordinate of it. Please tidy this so it is easier to read, without changing where the pet shadow or the ball shadow ends up.

Right now the code casts two rays straight down on layer 10. One starts at the pet's side offset, `transform.right * petShadowX`, and reaches up to 3 units. The other starts at the ball itself and reaches up to 5 units. Each cast writes its hit into a local `point` and then uses only `point.y` to set the shadow's height. `-Vector3.up` and `Vector3.down` are the same vector, so I'll use the named constant, which states the intent directly. I'll also read `hit.point.y` and `hit2.point.y` inline and drop the locals.

This is a pure readability cleanup. The ray origins, distances, the `1 << 10` mask, the x/z taken from the transform, and the jump-height scale formula all stay as they are. It is the same kind of inlining as the Lerp results in BossBase and FireCrackerFlyAttackProp. No new edge cases come up, because a cast that misses still leaves the shadow untouched. A test only needs to confirm that both shadows sit at the ground hit height at the same x/z positions as before.